Cushion blocks are meant to clear themselves, with the 800-point bonus, only when they are not acting as an obstacle. The check compares against an obstacle layer value that no longer names the "no real obstacle" case, so placed cushions behave wrongly. The cushion needs to follow the same layer rule as the other block types.

Right now the Cushion_Block handler returns early if isFlag is set. Otherwise it checks whether the HexaObject's obstacleLayerType is None or Default. If it is, it calls DestroyManager.DeleteImmediately and adds 800 points through ScoreManager. Across the codebase, the second "uncovered" value is being standardised to ObstacleLayerType.Blank. The same update appears in TopSpinBlock, in the swap-ability checks in SwapAbleManager, and in MatchManager's colour-tile and rainbow logic. If the cushion keeps Default, it falls out of step with every other system. A cushion on a Blank layer would then never self-destruct, even though the rest of the board treats it as uncovered.

The smallest fix is to swap Default for Blank in this condition and leave the None branch, the isFlag guard and the score amount untouched. Whether Default is still used elsewhere, or dropped from the enum, needs a look. The same goes for any level data or prefabs that set Default. A test should show three things: a cushion with None or Blank is removed and scores 800, a cushion with any other layer stays, and a flagged cushion is ignored.